When a user picks the regular-expression operator in a query and types a pattern that does not parse, the search throws an ArgumentException and the whole query ends. The user should instead get an error message naming the bad pattern, and see no data rather than stale rows.

In this CustomQuery, the search value goes straight to Regex.IsMatch with RegexOptions.IgnoreCase inside the per-person loop. An invalid pattern therefore throws ArgumentException partway through the search. The sibling query classes have the same problem. I want to validate the pattern once, right after the run parameters are read and before the headers and results are built. When op.Symbol is "Regex" and the pattern does not parse, the method returns null, the same way the other parameter checks report a bad value. I'm putting the check in a shared protected helper on Field, IsValidPattern, which shows the message box. Catching the exception around each IsMatch call would repeat the error once per person, and it could leave partial results behind.

The Location & Slot query has two operators, so each of its patterns needs checking. The comments that say IsMatch throws need updating everywhere. The test should run a valid pattern first, then "harbor(". It should check that the message box appears and that the results label reads "No data selected."